In the Host class, the private helper that spawns the saved-preferences loader has the same name as the LoadPlayerPrefs component it adds. Because of the clash, the call has to be written as global::LoadPlayerPrefs, which is awkward and easy to misread. Action is also spelled out as System.Action. I want the helper renamed so the component can be referred to plainly, with behaviour unchanged.

Right now Host has a private static method called LoadPlayerPrefs. It creates a GameObject named "PlayerPrefs", adds a LoadPlayerPrefs component, and sets that component's allTarkovItems to the flattened item lists taken from items over ListNames. Inside Host, the bare name resolves to the method group rather than the type, so the AddComponent call has to qualify the component as global::LoadPlayerPrefs. The Scene helper is also typed with the fully qualified System.Action. I'm renaming the method to LoadSavedValues. That frees the name so the component type can be used unqualified. Its two callers, LootablesPage and AllItemsPage, need to switch to the new name. The method is private, so nothing outside this class should be calling it.

While I'm here, I'm adding a using System directive so Scene can take and return plain Action. I should check that this import causes no new ambiguity with Unity types elsewhere in the file, with Object or Random being the likely suspects. The GameObject name "PlayerPrefs" and the list it assigns stay as they are. A quick check is that both pages still create that object and that its component gets the complete item list.